The micro-chat message frame breaks when a chat entry has fewer replies than there are option slots. Sizing the options then reads past the end of the reply list. Also, once no chats remain, the chat-two panel's buttons stay active and a stale chat stays selected. Options should size correctly and the panel should go inactive when chats run out.

ThreeMes loops over every slot in arr_SelChatMes and, for each one, reads sut_TheChatValue[sby_witchChat].strContent[i] to work out line count and row height. The summary comment above the method states the requirement outright: every option slot must have a reply, or strContent[i] goes out of range. Some chats probably have fewer replies than slots, so the loop throws. I'll add a second bound so it stops at whichever is shorter, the slot array or strContent, and leave any slots past that unsized. Padding strContent to match the slots would also work, but it pushes the burden onto the data. I'll also rewrite the comment to match the new behaviour.

In the branch where ChatCount reaches zero, the code only calls NotShowTip(). I'll also call MicroChatTwoPanel.Instance.SetButtonGrey() and reset sby_witchChat to -1 so no old chat stays selected. Anything that indexes sut_TheChatValue with sby_witchChat must not run while it is -1, and that still needs checking. Tests should cover a chat with fewer replies than slots and the empty-chat state.